Tile previews can be repainted from the wrong thread. The screenshot clock takes each tile's capture on its own thread, and storing the new capture invalidates the tile right there. Under Mono, the window's double buffer may only be touched on the painting thread, so this can corrupt drawing or crash. Tiles should only ever be invalidated on the UI thread, and a test should guard this.

As the task describes it, the clock thread sets a tile's ScreenCapture, and that setter invalidates the WindowIcon straight away on the clock's thread. Mono's double buffer has to be changed on the painting thread, so invalidation coming from elsewhere is the fault. The task does not say whether other code files change with this work, so I should probably check whether the tile code already marshals invalidation. If it does, this work is a regression test that pins that behaviour. I should not hand-call Invalidate in the test, since that would test nothing real.

The test takes the tile for Desktop.One and shows the desktop. It subscribes to the tile's Invalidated event from the UI thread. While there, it returns Thread.CurrentThread, so I get the UI thread's identity by the same route as the subscription. Each firing writes its thread into a ConcurrentQueue, because the handler could run on any thread. It waits, with Desktop.Until, until ScreenCapture differs from the earlier bitmap and at least one invalidation is recorded. Without that second condition the test could pass with nothing recorded. Then it unsubscribes on the UI thread and asserts every recorded thread is the same as the UI thread.